The doctor lookup in this form names its Aerzte.xml document and the doctor count with numbered placeholders, `dokument2` and `maximum2`, which say nothing about what they hold. I want these names to say that they are the doctor directory and the number of doctors. Other forms are getting the same cleanup, and behaviour must not change.

The form loads Aerzte.xml into an XmlDocument called `dokument2` and stores the number of "Arzt" nodes in `maximum2`. Two later loops use that count as their upper bound, `zaehler < maximum2` and `j < maximum2`, while they look for matching ArztCode entries. The "2" only separates these from an earlier document and count. A reader has to trace back to learn that they refer to the doctor list. I will rename them `arztDokument` and `maximumArzt`, so both name what they hold. The code already uses `wurzelArzt` in the same style. Renaming the first document too would be broader, so I leave that for another time. The Zahnstatus and Vorsorgen forms and the others are getting the same kind of renames.

This is only a rename. `wurzel` is still reassigned to the doctor document's root, the loop bounds are the same, and the try/catch handling stays as it is. Every use of `maximum2` has to change, including both loops. Any leftover use would stop the build, so the compiler catches it. No new test is needed. A quick check that the Arzt and Fach columns still fill in for a matching ArztCode is enough.